The shared enum definitions are being cleaned up so that each value has one name. The duplicate alias names are going away. This file still uses some of those alias names in its error handlers, legend groups and class icons, so it will stop compiling. It should use the canonical names and keep its behaviour exactly as it is now.

This file uses three names that look like aliases. The two catch blocks report failures with AppError.ERROR. The lifecycle legend group and the "Object Type" legend group set their layout to AlfaPOLegendLayoutType.ColumnWise. The fallback icon in the object-type legend uses AlfaIconType.COMMON. In the enum file, COMMON was only an alias for ClassCommon, and that alias is being dropped. The other callers are moving from MultiColumn and Copy to Vertical, so ColumnWise is probably also just another name for Vertical. AppError.ERROR is probably an alias for Error in the same way. Once the aliases are gone, every one of these references breaks.

I could keep the aliases for backwards compatibility, but the point of the cleanup is to get rid of them. So I switch each call site to the canonical member: AppError.Error, AlfaPOLegendLayoutType.Vertical and AlfaIconType.ClassCommon. The underlying values stay the same, so behaviour should not change. Both legend groups still set ColumnCount to 6, and I leave that as it is. I still need to check that ERROR and Error really share a value before I trust this rename. A test should build the object-type and lifecycle legends and check that the groups keep their six-column layout and that the fallback class icon still resolves. It should also force an exception and check the error level that gets recorded.